The shared literal/message types have been renamed, so this model no longer builds: its save and delete success paths still use TypeLiteralEnum.Information. Update it to the current naming so the project compiles and users still see the server's success message after saving or deleting.

In this model, both the save path and the delete path call fhw.ProxiUpdateObjetoGlobal. When devolutor.Estado is true, they push devolutor.Mensaje into LiteralManager.LiteralList as TypeLiteralEnum.Information. After that they update _colDatos: on save, the entity is appended if no row with the same Codigo exists. On delete, the matching row is removed and OAS.colImpuestosTipos is reloaded. The literal enum member is now Info, so both calls fail to compile. The same rename runs through the other models and the TPV view model, so I follow that naming and avoid adding an alias.

Only the enum member changes. The message text, the Estado check and the collection handling stay exactly as they are. The other changed files have further renames, such as AddList, YesNo and TipoSerie members. Those are outside this model. The best check is that the solution builds. A test could also confirm that a successful update adds exactly one literal of type Info that carries the server's message.